On Mono, printing a DataGridView through DataGridViewPrinter goes wrong in two ways. Once the preview dialog has been shown, the print that follows does not use our print controller. Cell text is also missing from the printed page. Printing should work after a preview, and cell text should print, wrapped to each cell's width.

The print path shows PreviewDialog with ShowDialog, then sets up PrintDialog (AllowSomePages, FromPage 1) and prints Doc. The preview puts its own print controller on Doc. Mono leaves that controller in place after the dialog closes, so the real print runs through the preview's controller and not ours. The smallest fix is to read Doc.PrintController before ShowDialog and assign it back straight after. That is simpler than building a new controller, and it keeps whatever controller the document already had.

Cell text is drawn with DrawString into the layout rectangle cr. Mono's printer surface drops text that is clipped to a layout rectangle. Passing a StringFormat with StringFormatFlags.NoClip keeps the rectangle, so text still wraps to the cell width. The cost is that overlong text may spill past the cell's bottom. A test should pin down that the controller after the preview is the same object as before, and that the cell text comes out on the page.